Several controls on the MultiSample form have misspelled or meaningless names: tbpNtwork, btnDisconect, btnGtErrorT and button4. These names show up in the UI tests, which makes the code and tests harder to read and to search. The names should be clear and correctly spelled everywhere they are used.

In the form's code-behind, btnDisconect_Click calls axTiny1.DisconnectFromTinyHID(), and btnGtErrorT_Click reads axTiny1.TinyErrCode and passes it to ErrorShow for lblErrorT1. The handler names follow the typo'd control names. The tests that drive the form by control name use the same typos: they click "btnDisconect", "btnGtErrorT" and "button4", and show the "tbpNtwork" tab. I'm renaming the disconnect button to btnDisconnectHID so it is distinct from the Tiny Plus disconnect button, which becomes btnDisconnectP. btnGtErrorT becomes btnGetErrorT, and tbpNtwork becomes tbpNetwork. In this file that means renaming the two handlers to match their controls.

The designer file still needs the new field declarations, construction lines, Name strings and the Click wiring to the renamed handlers. If any of these are missed, the build fails, or worse, a button silently stops responding. Because the tests find controls by their Name string, every literal there has to change too, in SingleTests, TinyPlusTests and NetworkTests. A good check is that those tests still pass: disconnecting HID clears txtGetValueHID, and after btnInitialize, btnGetErrorT shows code 0.